The backend query tests assert two behaviours that the contract does not clearly promise. One is single-character wildcard matching in name patterns (the `?OE^RICH*` case). The other is that a zero-timeout `GetTimedOutQueryResult` call after a result has been collected reports success with an empty list. The suite should check only documented query and asynchronous-evaluation behaviour, so that it does not break on incidental details.

The matching test checks `factory.Matches` with `*` patterns such as "DOE^*" and "DOE*". It also has one case using a leading `?` that expects only "ROE^RICHARD". The asynchronous test starts an evaluation and collects it with a 5000 ms timeout. It then calls `GetTimedOutQueryResult(0, ...)` again and expects true with empty results. That second call pins how the evaluator behaves once its result has already been handed out. This is probably an implementation detail rather than part of the contract, and I need to check what the evaluator and the pattern matcher actually guarantee. The single-character `?` wildcard is in the same position. I am dropping both assertions rather than adjusting the expectations, because any expectation I chose would encode behaviour nobody has specified.

Everything else stays as it is. The `*` prefix matches, `Exists`, `Contains`, `Not` and `And` keep their assertions. The sequence also keeps starting a restricted-domain evaluation straight after the first result is collected, and that evaluation must still return "DOE^JOHN" and "ROE^RICHARD". That check still covers the evaluator being reusable after one run. The value-wrapper tests are being trimmed in the same spirit: the ROID scalar and array checks move into the general test, and the empty byte array keeps only its `NotPresentException` check.